Tests that change server data are each responsible for putting it back. The password-change test has to reseed the server in a finally block so tlee's original password returns. Other tests call server.Start() on their own, either in a constructor or at the top of a test, so they start from seed data. This is easy to forget, and one missed reset leaks state into whatever test runs next. Every test should start from the server's seed data without having to arrange it itself.

Right now the edit-password test wraps its body in try/finally. The finally calls server.Start(), with the comment that tlee's password is seeded again, because the test changes the password to "Password33!" and later tests sign in with "Password3!". PaymentJobsTests does the same reset in its constructor. The offer-card test calls server.Start() as its first line. Each test class decides for itself whether it needs a fresh server, so the guarantee depends on whoever writes the next test that mutates data remembering to do it.

I'm moving the reset into the UserJobs base constructor, next to the existing DependencyService.Reset(), the popup clearing and Page.Alerts.Clear(). xUnit builds a new test class instance for each test, so every test will begin with server.Start() and seed data. With that in place, the try/finally in the password test adds nothing: a failed assertion part-way through no longer leaves later tests with the wrong password, because the next test reseeds anyway. Dropping it flattens the body back to straight-line steps. The per-class and per-test calls in PaymentJobsTests and the offer-card test come out too, since they would only restart the server twice. The cost is a restart for tests that never write anything. That is the price of not having to think about it, and it assumes server.Start() is safe to call again on a running fixture, as the existing finally already relied on.

I'm also tightening Tap while I'm in this helper file. It currently matches a view on v.IsVisible alone, which can pick a button whose parent is hidden. A recursive Shows check that walks Parent and requires every VisualElement ancestor to be visible fixes that. The password test should still show the error texts and alerts for the short and mismatched cases. After a successful change, the old password should be rejected and the new one should reach MyLoanPage. Tests that sign in as tlee afterwards should pass in any order.